Two variation files that each carry a group of more than 500 NDGs cannot be processed safely at the same time. The large-group lookup goes through one temp table visible to every session, so simultaneous workers can drop, fill or read each other's NDG lists and attach the wrong clients to their practices. Each file's group should be resolved on its own, producing one "Variazione multi NDG" practice per file with exactly its own 501 NDGs. Separately, a refused authorization pair must still report its reason and must not disturb the runs that follow.

Today, when a group has more than 500 NDGs, the worker does not build an IN list. It checks whether ##NDGLIST exists and drops it if so, creates it again, inserts the values row by row, joins on it, and drops it after the read. The double-hash name makes it a global temp table, shared by every session on the server. That is fine with one file in flight. With two workers it is not: one can drop the table while the other is still filling it, or read a table holding both groups mixed together. The existing test covers only one file of 501 NDGs, so it never exposes this.

The fix is to make the table private to the session that uses it, #NDGLIST instead of ##NDGLIST. A single-hash temp table lives only as long as its session, so the connection has to stay the same across the exists check, drop, create, inserts and join. I plan to set ForceSameConnection on connNdg before touching the table, which probably keeps one open session across the ExecuteSql calls instead of opening a fresh one each time. Naming the table per worker, with a suffix, would also separate the workers, but every name would still be global and a crash could leave stray tables behind. The session-local table is cleaned up by the server on its own, and it keeps the existing drop-first, drop-after logic unchanged.

I am rewriting the large-group test to run two workers on two threads at the same time, each on its own file of 501 NDGs, sharing one DORSARIODiaWriter. 1002 REAGDG rows are inserted, and rows 1 to 501 and 502 to 1002 are split between the files. Each thread records its last message and sets "DONE" from the Done event. The test checks that both threads end in DONE and that VWAPRT holds two "Variazione multi NDG" practices. It also checks that VWARepParNDG, grouped by COD_PRATICA, gives 501 rows per practice, starting at 1000000000000001 and 1000000000000502. The minimum NDG per group is what shows each practice got its own set and not a mixture. The test still checks that no ##NDGLIST exists afterwards, since the global name must no longer be created at all.

While I am in the worker, I noticed that the validation branches in the pair-authorization path write the refusal to the error file and activity log, then return false without closing conn. I will close and dispose it on each of those early returns. The StreamReader on the input file is also declared inside the try block, so the catch cannot close it. I will move the declaration out of the try and close the reader in the catch.

For the early returns, I am adding a step to the authorization test before the existing run. A pair on practice 0000000002 whose second PrtIT row has no user must be refused, with a message ending "§ Autorizzazione automatica non ammessa per pratica: 0000000002 - per Banca : 1". The existing run on the same practices follows immediately. A connection left open by the refusal would probably get in its way, so that run passing afterwards is the useful signal.

Edge cases: exactly 500 NDGs still uses the IN list, because the condition is strictly greater than 500. A left-over #NDGLIST can only belong to the worker's own session, so dropping it first is harmless. I still need to check how ForceSameConnection interacts with closing connNdg after the read.